The CSV writer produces broken output in two situations. A field holding a bare carriage return or line feed, when the line terminator is a different sequence, is written unquoted, so the row splits when read back. Writing an empty row throws instead of writing an empty line. Both cases should produce valid CSV.

Right now WriteRow quotes a field only if it contains the current NewLine string, a comma or a double quote. With NewLine set to "\r\n", a value holding only "\n" passes the check and goes out unquoted, and a reader that ends rows at a line feed treats that as the end of the row. The fix is to quote whenever the field contains either '\r' or '\n' on its own, as well as the NewLine string. Keeping the NewLine check still covers a custom terminator that uses other characters. Escaping inside the quotes stays the same, with quotes doubled.

The second fault is after the loop. It always removes the last character to drop the trailing comma. An empty row leaves the builder at length zero, so Remove throws. I add a guard on Length so an empty row becomes an empty line. The class summary needs to mention line breaks. Tests should write a field containing a lone "\n" and check it comes out quoted, and should write an empty row and check a blank line is produced with no exception.